The viewport grid view misbehaves when its view model changes or goes away. Switching to a new grid model leaves the old viewports and splitters on the canvas, and the old collections keep driving the view. Disposing a grid model does not reliably detach the view, and later models may lose their subscriptions. Clearing the viewport or splitter collections leaves stale children behind. Horizontal placement logic also reads vertical positions. The view should always mirror exactly the current model, detach cleanly on disposal, and use the correct X coordinates.

Right now `OnDataContextChanged` clears `_subscriptions` and, when the new value is a `ViewportGridViewModel`, hooks `OnCollectionChanged` and `OnSplittersChanged` onto its `Viewports`, `HorizontalSplitters` and `VerticalSplitters`. It never unhooks those handlers from the previous `_dataContext`. It also never removes the `ViewportView` and splitter children that belong to the previous model. After a switch, the old model's collection events still reach this view, and its children stay on the canvas next to the new ones. I will do the cleanup at the top of the method: if `_dataContext` is set, unhook the three handlers and call `RemoveViewports` and `RemoveSplitters` with the data contexts of the current child views. Doing it there covers both the switch case and the case where the new value is not a grid model.

The disposal wiring is wrong too. `_subscriptions.Add(Disposable.Create(ObserveDisposal))` does not subscribe to `WhenDisposing` while the model is alive. It defers `ObserveDisposal` until the subscriptions are torn down, which is exactly the wrong moment, and the resulting subscription is never tracked. I will call `ObserveDisposal` directly and have it add the `WhenDisposing` subscription to `_subscriptions`, so the next data context change clears it along with the rest.

In `HandleDisposal`, `_subscriptions.Dispose()` is a problem. If `_subscriptions` behaves like a typical composite disposable, anything added after disposal is disposed at once. That would silently kill the subscriptions of every later data context, including the `MakeViewTopmostEvent` one. `Clear()` releases the current subscriptions but keeps the container usable, and it matches what `OnDataContextChanged` already does. `HandleDisposal` still leaves `_dataContext` pointing at the disposed model. A later context change will then unhook handlers that were already removed, which should be a harmless no-op for events, but it deserves a quick look.

The collection handlers treat `Reset` like `Remove` and pass `e.OldItems`. For a reset that is normally null or empty, so nothing gets removed and the canvas drifts from the model. I will give `Reset` its own branch. For viewports, it removes every existing `ViewportView` by its data context and then renders whatever `_dataContext.Viewports` holds now. That covers both a plain clear and a reset that carries new content. For splitters, it removes all existing splitter views by data context and then calls `ResizeSplitters`. I still need to check whether `ResizeSplitters` recreates views for the remaining collection items or only repositions them; if it only repositions, a reset that carries new content would leave those splitters without views. Taking the items from the live children, not from the event args, is what makes this independent of how the collection raises `Reset`.

Separately, in the placement code, `array2` is meant to hold the X locations of the viewports, but it duplicates `array` with `Location.Y`. Any horizontal fitting is then computed from vertical coordinates. Switching it to `Location.X` is a one-token fix, and I will make it while I am in this file.

Tests should cover several cases. After switching from one grid model to another, only the new model's viewports and splitters are children, and changes to the old collections no longer affect the view. Disposing a model unhooks the view. A model assigned after a disposal still receives collection and topmost events. A `Reset` on `Viewports` leaves exactly the current items rendered. A `Reset` on either splitter collection leaves no stale splitter views. Placement with viewports at distinct X and Y coordinates uses X for the horizontal axis.